In a time-limited stage, when the board fills up and the player takes the offered skill, play carries on but the countdown no longer runs. The clock should pick up again from the time that was left, so the time limit still applies to the rest of the game.

On a full board the logic stops the clock of a TimeLimit stage and the controller offers a skill. The method that handles taking the skill clears _isWaitSkillChoice, makes the screen clickable again and calls _gameSkill.SelectSkill(). Nothing there restarts GameLogicTimer, so the player keeps playing with a frozen countdown. onTimeOver ends the game at once, and the skill offer frees cells without giving any time back. So the offer only makes sense when the clock has been stopped, and it has to run again once play resumes.

Stop keeps the remaining time, so I can restart with StartCountDown(timer.GetCurrentRemain(), onTimeUpdate, onTimeOver) rather than storing the value myself or resetting to the stage's full limit. I only do this when _stageConfig.stageMode is TimeLimit. I will also document why onTimeOver goes straight to a loss. A test should fill a TimeLimit board, pick the skill, and check that the remaining-time label keeps counting down from the value it stopped at.